In the description-parsing code of CommonData, the array holding the split number tokens has the terse name `num`. That name reads like a single number and hides that it is a flat list of triples. Give it a clearer name so the loop is easier to follow, with no change in behaviour.

The method strips the `>` characters from `filestr[1]` and splits it on `;`. It returns `transStr` unchanged if the token count is not a multiple of 3. Otherwise it walks the tokens three at a time, parsing a `DesIndex`, an `increase` and an `incrRate`. The array is called `num`, which looks like one value, so expressions such as `num[i + 2]` are harder to read than they need to be. I'm renaming it to `numbers`, which says it is a collection.

This is a local variable, so the rename stays inside this method. I update the length check, the loop bound and the three parse calls, and nothing else. The `% 3` guard, the step of 3, the parsing and the `FunCount` arithmetic keep the same meaning. I'm leaving the other odd names, such as `DesIndex` and `FunCount`, alone to keep the change small. No new test is needed beyond making sure the code still compiles and any existing description output stays the same.